On the Hotmk mountain level, clicking the gate after it has been unlocked and opened does nothing useful. The player should be able to click the open gate and have Conway walk through it, toward Donald's ledge, instead of stopping short or ignoring the click.

The GateHint collider exists in the Hotmk scene, and something (HotmkGates, per the comment I'm writing) switches it on once the gate unlocks. Nothing attached to it tells the marker where to go, though. Its position and size probably don't line up with the gateway either. The scene-part hooks are the place for per-level tweaks: a Chain call per level, as Museum already uses. So I'll add HotmkGateHint there. It moves GateHint to the near side of the Gates, 1.5 units back along forward, and gives the box collider a size of 4×3×3. It then attaches a MarkerHint whose target is a new placed point, GateHintSpot, past the gate. maxDistance is set to 1. I'm doing this instead of editing the scene asset, so it matches how the other levels are patched.

The test first pins down that GateHint is not clickable before the gate opens. Then it plays the knock dialogue through to the close button. After that, a click on GateHint must place Marker.main exactly at GateHintSpot. Conway must also end up within 1.5 units of that spot after waiting.